When the Q4 roll-forward fails partway, the "TY" sheet is probably left unprotected, because its protection is lifted before a column is inserted and nothing puts it back on error. The sheet should be reprotected on failure, with the error still reported, so users are not left with an editable sheet.

Right now the Q4 roll-forward creates `protTy` as a `SheetProtect` on `tyQ4bBs` inside the try block and calls `CheckProtection()`, which probably unprotects the sheet. It then inserts a column around "end_ty". If anything throws after that point, the catch only sets `ErrorMessage = "Q4: " + ex.Message`. The finally restores `DisplayAlerts` and nothing more. The `protTy` variable is scoped inside the try, so the catch cannot reach it. I'll declare it as null alongside the other Range locals and call `protTy?.Reprotect(false)` in the catch. The null-conditional covers failures that happen before the protection object exists.

I'm keeping reprotection in the catch, not the finally, because the success path presumably already handles reprotection itself. Doing it in the finally could reprotect twice. The V1 roll-forward gets the same treatment with `Reprotect(false)`. A test should force an exception after `CheckProtection()` and assert that the sheet ends up protected and that `ErrorMessage` starts with "Q4: ".